The thumbnail file name constant on Presentation is misspelled as STR_TNUMBNAIL, and the same kind of typo shows up elsewhere, for example the "Momento" snapshot class in the render manager. The names should be spelled correctly so the code reads clearly and is easy to search. The value "thumbnail.jpg" must not change.

In this model class, ThumbnailPath and _is_unzip_file_valid both join UnzipPath with Presentation.STR_TNUMBNAIL. That constant is a public static readonly string holding "thumbnail.jpg", and Presentation also uses it in _get_imagepath_thumbnail. The typo hides the constant from anyone who searches for "thumbnail". I will rename it to STR_THUMBNAIL at the declaration and at every reference. The value stays "thumbnail.jpg", so the paths that get built are the same and existing unzipped templates still pass the thumbnail-exists check.

I am doing a plain rename, not adding a second correctly spelled constant next to the old one. With no old name left, every caller that still uses it fails to compile, and the compiler shows me what I missed. Because the constant is public, code outside these files may reference it, so I still need to search the whole solution. In the render manager, WebViewInfoMomento and its local variables become WebViewInfoMemento and memento, and behavior does not change. No new test is needed. The build and the existing thumbnail-path checks should confirm that the resolved path still ends in thumbnail.jpg.